Removing a module row from a complex in the complex list can leave that complex stale after the active complex has been deleted. The complex that owns the module should be recomputed, whichever complex is active, so its module list and figures stay correct.

Today the remove handlers for module rows recompute mActiveComplex after StationUpdate, not the complex the edited station belongs to. Once the active complex is itself removed from the list, mActiveComplex is either gone or a different complex. A later module removal in another complex then updates the wrong one, and the owner keeps stale state. I'll update the owner directly. In the station-rows path I'll resolve it through GetComplexByStationKey on targetStation("key"). In the other path a local complex is already in hand, so I'll call complex.Update(True) there. Switching the active complex first would be an odd side effect of a remove click.

A related gap: ItemChanged for a "complex" item should refresh mComplexProperties. The test builds two complexes, makes the second one active with SetActiveComplex, and removes that complex row through mComplexList_ButtonClicked. It then removes the second module of the kept complex and asserts that ModuleMacros(kept) holds only EnergyModule.